The connection manager used by the business layer is being renamed from DpaConnectionManager to DorsanexConnectionManager, to match the product's current naming. Until every caller uses the new name, the business classes either will not build or will still depend on the old identifier. The CenterBaseModel operations (insert, delete and update with sub-detail group) still call the old name. They should use DorsanexConnectionManager to open and close connections, and their transactional behaviour must stay exactly as it is. The sibling business classes need the same update.

This class has three methods that work on CenterBaseModel: an insert that returns a Guid, Delete, and UpdateWithSubDetailGroup. All three follow the same pattern. Each asks the connection manager for a connection for the given DatabaseName, which defaults to an empty string, and begins a transaction on it. It does its work inside try, then commits, sets the transaction to null and calls CloseConnection. In the catch it rolls back, sets the transaction to null, calls CloseConnection and rethrows. The only dependency that needs to change is the static manager class, which is currently DpaConnectionManager in nine places: one GetConnection call and two CloseConnection calls per method.

The need is naming, not behaviour. The manager is becoming DorsanexConnectionManager, so every call site has to follow. The ProjectInfo business class uses the same Insert/Update/Delete pattern and needs the same treatment, and probably others in the layer do too. I could keep the old name alive through a forwarding class or alias. That would leave two names for one thing and hide stragglers, so I prefer a straight rename of each reference. The compiler then shows me any call site I have missed, provided the old class really goes away. Whether anything outside these business classes still refers to the old name still needs a look.

I am deliberately changing nothing else here. The order of commit or rollback, then nulling the transaction, then closing stays as it is. The argument lists passed to GetConnection and CloseConnection also stay identical, so the new class has to expose those same two static members with the same signatures. The casing of the local variables differs between methods (conn/trans versus Conn/Trans). That is cosmetic and stays untouched to keep the edit narrow.

To test this, I first want a clean build of the solution with no remaining references to DpaConnectionManager. After that, a test should confirm that Insert, Delete and UpdateWithSubDetailGroup still commit on success and that their effects persist. It should also force a failure inside the try block and check that the work is rolled back and the exception is rethrown to the caller.